The animal scripts (buffalo, boar, elephant, cheetah, hyena and one more) each hard-code their look-ahead distances: 9 for the map-edge probe and 7 for the water probe and the stop-before-edge check. Tuning either distance means finding and editing every copy. We want one shared definition for each, so all animals stay consistent.

In buffalo_sc the heading search that keeps the animal inside the map checks a point 9 units ahead along the rotated buyuk transform against Ana.TH. The water-avoidance search probes 7 units ahead and samples Ana.TerHLimitsiz. The move control also probes 7 units ahead and stands the animal still if that point lies past Ana.THLIM on either axis. Boar, elephant and cheetah repeat the same two numbers, while hyena and the other animal script repeat only the 7. The literals carry no name, and nothing ties the copies together, so a retune could easily miss one of them.

I will replace each 9 with a named LIM_SINIR and each 7 with LIM_SU. The water probe and the edge stop share 7 today, so I keep them on one constant and do not split them. Behaviour should stay the same only if both constants hold exactly 9 and 7. The elephant and cheetah code used floats (9f, 7.0f), so the type needs to suit all the scripts. I still need to check where the constants are declared and that every script resolves them. The comments that say "7 ahead" or "9 m" stay correct only while the values are unchanged. A test should confirm that an animal near the edge still turns back and stops at the same positions as before.